The texture memory estimate is wrong for ETC_RGB4, ATC_RGB4 and ATC_RGBA8. These compressed formats are counted as if they were much larger than they are, so projects targeting Android or GLES2 get inflated numbers. They should be reported at their real compressed size.

Today the size estimator in F2UTextureUtils treats ETC_RGB4 and ATC_RGB4 as 1.5 bytes per pixel and ATC_RGBA8 as 4 bytes per pixel. These look like uncompressed RGB and RGBA byte counts. The format names say otherwise: ETC_RGB4 is documented in the comment as 4 bits per pixel, ATC_RGB4 is also a 4-bit format, and ATC_RGBA8 is 8 bits per pixel. The nearby PVRTC cases already express their value as bits over eight, for example 2f / 8f. So I'll write these three the same way, as 4f / 8f and 8f / 8f. That keeps the switch consistent, and the bit count is easy to check against the format name.

A test should pin down concrete values. A 1024×1024 texture without mipmaps should come out at 0.5 MB for ETC_RGB4 and ATC_RGB4, and at 1 MB for ATC_RGBA8. This probably assumes GetTextureMegabytes divides the byte count by 1024×1024. Mipmaps are left out so the test checks only the per-pixel rate.